The menu tests leave global state behind. Mirror mode, respawn-from-mirror, the bonus-stage save flag and the audio mute cheat are all static, and a menu test that turns them on leaves them on for whatever test runs next. The hub helper still loads scenes through the obsolete Application.LoadLevel call. The quit test only checks that nothing has faded after two frames, so it never shows the fade working. The mirror test looks for the audio listener on the wrong object and does not check scale or colour inversion around the reload.

Today MenuTests resets some static flags in its constructor: Cheat.audioMuted and Globals.save_bonusStage, and probably others in lines I am not changing. Nothing resets them when a test finishes. Mirror mode lives in MirrorModeManager.mirrorModeActive and respawnFromMirror, so the mirror test can leave it set for any class that runs after it. I will make the class implement System.IDisposable and hide the base disposal with a new Dispose. That method clears both mirror flags, the bonus flag and the mute flag, then calls base.Dispose so World's teardown still runs. Because the class declares the interface itself, xUnit should call the derived method. I still need to check that World's disposal is not virtual, because if it were, an override would be the better choice. TitleTests needs the same kind of cleanup for respawnFromMirror.

LoadHub still calls Application.LoadLevel("Level_Menu"). I am switching it to SceneManager.LoadScene with the same scene name. The hub is rebuilt by the EngineHost.SceneLoading handler, so the test's behaviour should not change.

The quit test asserts only that AudioListener.volume and fadeValue are 0 after EngineHost.Frames(2), which proves nothing about quitting. Instead it will hold Escape, let 0.5 seconds pass, and assert that FadeAndQuit.fadeValue is about 0.45, compared at one decimal digit. That tolerance allows for frame timing and still shows that the fade is moving. It also keeps the check that AudioListener.volume is 0 while muted. I should confirm that the fade's rate and start really give roughly 0.45 at half a second, and not some value that only happens to round to it.

In the mirror test, the AudioListener is probably on a child of the player rather than on the player itself, so GetComponent likely finds nothing. GetComponentInChildren is the right lookup. Just before the menu reload, the test will assert that the player's local x scale is 100, pinning the state mirror mode leaves on the player at that moment. After Level_Menu loads, it will assert that the camera is no longer mirrored, as it already does, and that MyInvertColorsEffect.isActive is still 1. That pins the behaviour that colour inversion stays on after the reload even though the mirroring is undone. The test already ends with an assertion that EngineHost.Errors is empty, which continues to guard the whole sequence.